Now that the WPF viewer and its annotation manager live in the pdftron.PDF namespaces, the annotation tile code no longer builds. Its short Image and Rect names bind to the PDF library's types instead of the WPF ones. Tiles must build and render as before.

The tile class sits in pdftron.PDF.Details and writes Image and Rect by their short names. It means the WPF control that shows the rendered bitmap and the rectangles for the VisualBrush Viewbox and Viewport. C# searches enclosing namespaces before it looks at the file's using directives. So once pdftron.PDF supplies a Rect, the short name resolves to the PDF rectangle, not System.Windows.Rect. The annotation manager already depends on that type through a.GetRect() and Normalize(). The same probably holds for an Image type in pdftron.PDF. Those types have no Width, Height or Source as a control, and they don't fit BrushMappingMode viewboxes, so the file breaks.

I could add using aliases at the top of the file. That would not change what any short Rect in the file means, since the Rect in the enclosing pdftron.PDF namespace is found before an alias at the top of the file. Fully qualifying only the WPF uses is narrower and makes each intent explicit. The rest of the file still needs a look for other unqualified Rect, Point or Image uses. A build of the project is the real check. After that, a tile should still display with the same Viewbox offsets as before.